The sales query form always opens its date range as the first of the current system month through the system date. It ignores the begin and end dates the caller supplies. When it is opened from another screen for a specific period, it shows the wrong range and the user has to re-enter the dates.

The setup code reads the system date from GlobalClass.GetSysDate. It fills dtBeginDate with the first day of that month and dtEndDate with the system date itself. The constructor, however, already takes a begin and an end date and keeps them in dBegin and dEnd. Those stored values never reach the editors, so the caller's period is thrown away. The fix is to load dtBeginDate from dBegin and dtEndDate from dEnd, and to update the comment to say the range comes from the constructor.

I will leave the sysDate variable in place. Code further down this method may still use it, which I need to check, and removing it is outside this change. I also need to look at how every constructor and caller fills dBegin and dEnd. If some path leaves them at DateTime's default, the form would now show that value instead of a sensible date. A test should open the form with a known begin and end date and check that DBeginDate and DEndDate show exactly those values.